When a factory overlay is torn down, it keeps references to its model, animation, light, glow and construction scaffolding after returning them to pooled resources. Code that runs afterwards can touch objects that now belong to another factory. After teardown, the factory should hold no references to returned objects.

The teardown path gives modelObject back through ResourceHelper.DestroyScaffolding or DestroyFactory, depending on the model. It also gives constructObject back through DestroyScaffolding, first resetting the "DRT" child's localPosition because the scaffolding is reused. The fields stay set afterwards. That includes processAnim, vfxLight and vfxGlow, which probably live inside the model hierarchy. Any later null check, such as the `constructObject != null` guard here or similar guards elsewhere, still sees live pooled objects. If the method runs twice, or an update runs after teardown, the factory would act on an object another factory now owns.

I'll clear each field right after its resource is returned, inside the same branch, so the null checks become the true record of ownership. The child references are cleared together with modelObject because they go away with it. I still need to check whether other fields point into pooled objects, and whether the async-load cancel that follows reads any of these fields. A test should tear down a factory twice and check that nothing is released a second time. It should also check that the fields are null after teardown.